The UI code names the GameObjects it gets from RootUIManager with meaningless numbered locals such as go2, and similar names like config2 or tween2 appear elsewhere. A reader can't tell which page each one holds. Rename them after what they refer to, with no change in behaviour.

In ArenaStoreGoods the buy flow switches to SCREEN_ARENA_STORE_DETAIL. It then fetches that page through GetPageGameObjectByType into a local named go2. After a null check it pulls MySteriousStoreItemDetail off it so it can call InitBuyBtnInfos with DoBuyLogic. The suffix "2" means nothing here, since there is no go1 in this method. Calling it detailPage says what it is. I'm only renaming the local at its declaration, the null check and the GetComponent call. The screen switch, the null guard and the InitBuyBtnInfos arguments stay exactly as they are.

I'd rather rename by hand than run a blanket rename. Each numbered local needs a name that fits its context: the hero detail page, the jewelry strengthen and refine pages, the diamond mall page, a group config, a defeat text, a scale tween. The same cleanup goes through those other screens. No behaviour changes, so there is nothing new for a test to assert. A compile and a quick check that the arena store detail still opens with a working buy button should do.